The ship-move tutorial check in TutorialController looks up its saved state with a bare index 0. Nothing ties that number to the ship-move step, so renumbering the steps would quietly break it. The lookup should name the step it means, with behaviour unchanged.

During setup, TutorialController sets isDoneTutMoveShip by asking PlayerDataManager for GetStateTutorial(0) and comparing the result to StageTut.Done. A comment is the only thing that links index 0 to the ship-move step. The StepTut enum already names the steps, and TutMoveShip is the one I want. Passing (int)StepTut.TutMoveShip says what the check is for and keeps it correct if the enum ordering ever changes. That is why I prefer the enum over keeping the magic number and relying on the comment.

Behaviour only stays the same if StepTut.TutMoveShip currently equals 0, so I need to confirm that value in the enum before changing anything. Other call sites may also pass literal step indices to GetStateTutorial, and they probably deserve the same treatment. I should look for them separately.

I'll also trim the comment so it no longer mentions "step 0". A useful test saves the ship-move state as Done, runs the init, and checks that isDoneTutMoveShip is true. It should also check that the flag is false for any other saved state.